When the resolver fails while flushing a batch or handling a queued content request, the exception ends the background loop. Every request queued after that waits forever, and the only sign of trouble is requests that never finish. A single bad request should not take the resolver down. The failure should be reported, the stale batch and navigator selection state should be thrown away, and later requests should go on being served.

The worker loop in this class runs until the cancellation token fires. Each pass flushes the current batch through `ProcessCurrentBatch` when the queue is empty. It then waits up to 1000 ms in `TryTake` and hands any request to `ProcessNextRequest`. It holds the owner only through a weak reference, which `TryGetTarget` resolves. Nothing in the loop catches exceptions, so a throw from either call escapes the loop. The worker stops and the queue is never drained again. That is the hang.

I want to wrap the body of each pass in a try/catch so the loop survives. I could catch inside `ProcessNextRequest` and `ProcessCurrentBatch` separately instead, but that spreads the same recovery over two places. It would also miss anything else thrown in the pass. Restarting the worker would be heavier, and it would still leave the resolver's state inconsistent. In the catch I report the failure with `Trace.TraceError`, which needs `System.Diagnostics`. I then clear `_currentContentRequestBatch` and set `_currentFilterSettings` to null. After a failure mid-request, the navigator's selections are unknown. Resetting the filter settings makes the next filtered request rebuild from the no-selection bookmark rather than trust stale state. That dropped batch is a real cost, and I should say so in a comment.

One edge case: the cleanup uses `resolver`. That variable is only set once `TryGetTarget` succeeds, and it is reset to null before `TryTake`. A throw outside the two process calls would find it null, so that path still needs a look.

A test should feed a request that throws, then a normal one, and check three things: the second request completes, the batch was emptied, and the filter state was rebuilt.